In Noda5Pantalla14, dropping a dragged predator that sits at the front of `cadena`, or that is not in the list at all, throws an out-of-range exception on release. That breaks the interaction. Such a drop should simply do nothing. No error, and no prey removed.

On drop, the handler looks up `i = cadena.IndexOf(obj)` and reads `cadena[i - 1]` straight away. It does this twice: once to print the name for debugging, and again in the condition that checks the previous element is the chain head and within 3.2 units. When `obj` is at index 0, `i - 1` is -1. When `obj` is missing, `IndexOf` returns -1, so `i - 1` is -2. Both cases index out of range before the logic even starts.

The smallest fix is to guard both reads with `i > 0`. I put the guard first in the `&&` so the index is never evaluated when it is bad, and I guard the print on its own. For `i <= 0` nothing gets destroyed, which is right, because no prey comes before that element. Noda5Pantalla15 has the same handler and needs the same guard. A test should drop the first element and an unlisted object and expect no exception and an unchanged `cadena`. It should also confirm that a valid drop within 3.2 units of the head still removes the head.